The debug button in the IAP panel grants 1000 coins by casting a currency-type enum value into the consumable-type enum. That only works by coincidence of underlying values and is fragile. It should name coins directly. The local variable named `set` in the double-coins setup is also unclear and should be renamed.

In OnDebugPress the call to InventoryManager.instance.AddItemCount takes InventoryManager.CurrencyType.Coins and casts it to InventoryManager.ComsumableType. The result is whatever ComsumableType member shares Coins' integer value. If either enum is reordered or extended, the debug grant quietly credits a different item. ComsumableType appears to have its own Coins member, probably, so I'll pass InventoryManager.ComsumableType.Coins directly and drop the cast. I still need to confirm that member exists and that it means the same thing as the currency value. The amount of 1000 and TransactionType.Earned stay as they are.

Separately, in the double-coins branch the product list returned by GetIAPProducts(DOUBLE_COINS_SUBCATEGORY) goes into a local called `set`. The name is uninformative and reads like the setter keyword. I'll rename it to doubleCoinsProducts. The behaviour is the same: it still takes index 0 without checking that the list is empty. A quick check should show that the debug press increases the coin count by 1000.